Install reports success whenever msiexec has run, even when msiexec itself fails. If the package is empty or corrupt, the caller still gets true and assumes the update went in. Install should return false when msiexec ends with a failure code. It should still count as success the codes meaning the install finished but a restart was started or is needed. That way the update service stops treating failed runs as successful updates.

Right now Install builds a ProcessStartInfo for msiexec.exe with UseShellExecute set. It starts the process, waits for it to exit, and never looks at the exit code. Only an exception in the try block leads to a false result. So an msiexec run that rejects the file still looks like a good install. The Process is also never disposed. I'll wrap it in a using block and read ExitCode after WaitForExit. Anything other than 0, 1641 or 3010 returns false. Those two codes mean the product installed and a reboot was started or is needed, so a pending restart shouldn't count as a failure. Checking only for zero would wrongly flag those cases. ExitCode is available with shell execute because we started the process and waited on it, so no redirection is needed.

The tests have to follow. Both InstallRunsMsiexecOnThePackage and the quote-refusal case currently pass an empty temp file from Path.GetTempFileName. I'll add a helper that writes the eight compound-file header bytes into a temp file, so the file at least starts like an MSI. The empty temp file then becomes the way to pin down the new behaviour: msiexec fails on it, and Install must return false. I'll extend the refusal test and rename it to say so. Whether msiexec treats a header-only file as a success probably still needs a look on a real machine.